When the battery is below 20%, the update button gets disabled, but it never comes back on after the machine is plugged in and the battery recovers. The button should turn back on once the charge reaches 20%. As things stand, users stay locked out of updates until the app is restarted.

In the low-battery branch, the app logs "Remaining battery power is less than 20%." and shows check_PowerLevellabel. If there is no live checkbatterythread, it starts one. That thread's lambda calls checkactask() instead of checkbatterytask(), though. So whatever watches the battery and is meant to re-enable updateButton probably never runs, and the button stays disabled. The fix is to point the thread at checkbatterytask. I'm keeping the existing IsAlive guard so repeated clicks don't spawn extra watchers. I haven't checked checkbatterytask's own loop or its threshold logic here. That still needs a look.

The existing test only checks that the label appears and the button is disabled. I'm extending it. It will first wait about 4.5 seconds so the watcher's first poll has happened, and then confirm the button is still disabled at 10%. Next it sets Machine.Power(true, 50) and uses Machine.Wait to expect the button to re-enable within 8 seconds. That covers both halves: the button stays disabled while the battery is low, and it recovers once the charge rises.